The puzzle tests for the round table and the monkey-and-coconuts levels are hard to read. Each drag that passes over several seats is spelled out step by step: press, frame, a string of moves, release, run. The same shape repeats three times in one test. The "nothing threw and we are still in the level" check is also written out by hand, and the coconut test builds a list of spots only to loop over it. The aim is for each scenario to read as one line per gesture, with the same behaviour exercised and the same assertions made.

Today the round-table tests drive a knight across seats by hand. The "returns over seat 1" test does this three times: it presses the pointer at `At(Seat(2))`, runs a frame, makes one or more `MoveTo` calls between seats with given step and hold counts, releases, and runs two seconds. Only the seat sequence and the step and hold numbers differ between the three copies. The winning test uses `Drag(Seat(2), Seat(1), 10, 15)`, with a separate `Player.Run(2f)` coming only after the cup drag that follows it. The cup move after it is also a `Drag`. The tail of the multi-leg test asserts `Player.Errors` is empty and that the game state is `GameState_Level`. The same pair appears in the mice and pigpen tests, which are being tidied alongside this one.

I want one helper that captures "hold the knight at a seat, carry it through these seats in turn, let go, let things settle." A params array of `(seat, steps, hold)` tuples fits, because each leg has its own timing. The second scenario depends on that: it moves out over 10 frames and holds 10, comes back in 5 and holds 8, then goes out again in 3 and holds 8. That catches the knight that is still travelling home from the preview. A plain list of seats with fixed timing would lose exactly the case the test exists for. The helper updates `from` after each leg so that `MoveTo` always starts where the last leg ended. It releases the pointer and runs two seconds, which matches what the hand-written copies did.

For the win test I keep the cup's `Drag` as it is, since the cup starts at the origin and not at a seat. The knight move becomes a single-leg carry. One thing to check: the old `Drag` with counts may have done its own press, frame and release slightly differently from the carry helper. It probably matches, but I should compare before replacing it. The `Player.Run(2f)` that followed the cup drag moves into the carry before it. The cup drag then has no settle of its own. Someone needs to confirm that `Drag` already lets the scene settle, or the `AssertSeated` checks could run early.

The errors-and-state pair becomes a call to the shared `AssertStillPlaying`, which the common test base now provides. It is worth using here so that all the puzzle tests end "still playing" the same way. I also drop the blank lines between scenarios, since a comment already heads each one.

In the coconuts win test, the `spots` list only existed to be iterated once. Calling `PickAndCarry` directly inside the two loops, then for the three leftover positions, keeps the same order: eight, then four, then the three singles. Order matters here because each pick probably takes from a pile whose size changes. The coordinates stay identical, so the `List` import may become unused in this file if nothing else needs it. That needs a look.

What the tests should still pin down is unchanged: carrying a knight back onto its own seat swaps nothing; returning over seat 1 before its knight gets home swaps nothing; passing over seat 1 onto seat 0 swaps with Tom and leaves knight 2 where it was; and the ordered arrangement with the cup at 0 wins. If I run the suite before and after, the round-table and coconut tests should pass the same way, which tells me the refactor kept the behaviour.